Several things in the scan screens do not show what they should. When a scan finds something, the results panel does not always open to its full height, so a Fast Scan can leave it collapsed or half-open. After threats are deleted, the count next to the threat list still shows the old number instead of zero. The line count of the log view is sometimes laid out too short to draw its text. I want the panel fully open after any scan that finds something, the count right after deletion, and the log count readable.

Today the file scan widens panel11 only when its height is exactly 0, so a panel left partly grown stays short. The threat scan only sets panel11 visible and never sets a height. The deletion code updates label25 inside the Try, before the row is removed, so the label shows the count from before the last removal. My fix is to treat any height under 38 as "not yet open", to set 38 directly when THRLISTTMP has entries, and to update label25 right after itemFile.Remove() in the branch where the file is really gone. I prefer moving the update over recounting elsewhere, because a file that still exists keeps its row and the count should then stay as it is. The label52 sizing probably lives in the form's layout code and still needs a look.

These tests have to pin the results down. In the custom-folder EICAR scan I check that panel11 is 38 high next to "Found !", and that label25 reads "0" once Delete has emptied the list. In the Fast Scan test I set panel11 to 0 on the UI thread before clicking. That way the assertion shows the scan itself opens the panel, not a height left over from an earlier test. I check label52's height against its font height plus a small margin, with a message saying that a lower label draws no text.

The smart-scan stop test can race: it can press Stop before the elapsed-time label15 has moved from 00:00:00. I wait for it to change, with a limit of 5, so the test exercises a scan that is actually running. Other test files change along with this one: the tray-thread checks, the single-click Authorizer and the signature file under ProgramDir.